In the gamemanager setup, the screen-width calculation stores the world-space x of the left and right screen edges in variables named x and y. The name y misleads readers into thinking it holds a vertical coordinate. The variables should be renamed to reflect what they hold, with behaviour unchanged.

During startup, gamemanager hides the banner. It then converts two screen points to world space with Camera.main.ScreenToWorldPoint: the bottom-left corner (0,0) and the bottom-right corner (Screen.width,0). It keeps the .x of each and stores the truncated absolute difference in distance. Both values are horizontal positions. Calling the second one y suggests a vertical coordinate, and anyone reading distance=(int)Mathf.Abs(y-x) could think it measures something diagonal or vertical. The fix is a pure rename: x becomes left and y becomes right.

I considered folding everything into one expression. Separate named locals read more clearly, so I'm keeping them. Both names are local to this method, so nothing outside changes. The computation and the 0.6f Invoke of initobj stay exactly as they are. No test is needed beyond confirming that distance gets the same value as before.